In VipDailyBonusLoader, the method that picks the two daily VIP rewards stores its two random row indices in variables named tempValue_01 and tempValue_02. These names hide what the values are for, which makes the reroll loop and the lookups into listVipDailyBonusID harder to follow. The variables should get names that say what they hold. Behaviour must not change.

Right now the method draws two ints with Random.Range(minValue, maxValue + 1). It keeps redrawing the second one while it equals the first. It then uses both as positions into listVipDailyBonusID to fetch item1_id and item1_num from datas. The values are load-order indices, not IDs, and the comments around them already say so. The names tempValue_01 and tempValue_02 say neither that nor which value is re-rolled. I'll rename them firstIndex and secondIndex. The names say they are positions, and "second" matches the one the while loop redraws. I'm not restructuring the selection, for example into a shuffle or a draw from a shrinking range. That would change the random distribution and go beyond a naming fix.

This is a pure local rename. Both variables are locals, so nothing outside the method refers to them and no other file needs to change. The order of item_ids and item_nums stays the same: first ID, second ID, then first num, second num. The inclusive bounds and the distinct-index guarantee carry over untouched. A test should check that, for a given level, the two chosen rewards come from different rows inside the expected band, and that ids and nums pair up in the same order as before.